The bunny girl appointment's payoff no longer works. Its checks look for a crypto-futures item by a mid-item name, but items are now identified by an ItemName. The appointment should again recognise BTC among the player's goods and grant its BTC reward or its cash payout.

Both checks in Appointment_Ps_BunnyGirl compare m_ItemName against ItemMidName.CryptoFuturesInvestment. The first runs over the values of GameDataController.itemMidDatas and the second over GameDataController.itemDatas. Both iterate ItemData, and ItemData.m_ItemName is typed ItemName, so comparing it with an ItemMidName value mixes two enum types. C# rejects that, or at best it could never match. The reward this branch hands out is BunnyGirlBTC_Item, so the item it means is BTC. I compare against ItemName.BTC and leave the control flow alone. If BTC is found in itemMidDatas, the method buys BunnyGirlBTC_Item with quantity 10 and returns. Only if it isn't found there does the itemDatas loop add 23000 to the player's money.

I won't change the type of m_ItemName to fit the old enum. The ItemData class already settles on ItemName, and Item_Shop.SetData also looks items up by ItemName. Other appointment classes that still compare against ItemMidName probably need the same fix and deserve a look.

A test should pin down both paths. With BTC in itemMidDatas, the buy with 10 happens and the money bonus does not. With BTC only in itemDatas, the player's money rises by 23000.